Several repository methods that look up entities by batches of foreign keys query the ambient connection from DbConnectionManager.Current. They do not use the connection the repository itself provides through GetConnection. This affects the voucher-redemption lookups by order, order position, payment, counter-booking payment and payment type, and many similar methods in other repositories. A repository built around a specific connection can therefore read from a different connection than its other methods do. These batched key lookups should honour the repository's own connection, so that every query a repository runs goes through the same connection.

Each of these batched lookups takes a set of int keys, deduplicates them, splits them into chunks of 300 and runs FindAllWhere with an IN list built by joining the chunk with " ,". The rows from each chunk are appended to a result list. The connection, though, comes from DbConnectionManager.Current.GetDbConnection(). The code comments here even say so: the constructor's connection is not used and the query runs on the ambient connection. When a caller gives the repository a particular connection, these methods ignore it. They then run on whatever ambient connection is current. That may be a different connection or transaction, or none at all in that context.

The fix is to call GetConnection() in place of the static manager in each of these query sites. That is the accessor the repository already exposes, and presumably what its other methods use. I could instead change what DbConnectionManager.Current returns, or pass a connection into each method. Both would spread the problem rather than fix it. The repository already owns the right connection, so routing through GetConnection keeps one source of truth per repository instance. I am not touching the chunking, the Distinct step, the IN-list format or the order in which rows are appended. Only the connection source changes.

The same pattern appears across many repositories, including categories, category images, shipping rule mappings, shops, subshops, SCX shops, Amazon platforms, stock per shop, templates, invoice addresses, texts and key data, external invoice positions and order-position partial quantities. Each of them gets the same substitution. I should search the whole project for remaining DbConnectionManager.Current.GetDbConnection() calls inside repository classes so none is missed. I also need to check, probably, that GetConnection falls back sensibly when a repository is constructed without an explicit connection, so that the default behaviour stays the same. The code comments that describe the ambient connection become wrong and need updating.

A test should build a repository with an explicit connection that differs from the ambient one, and assert that these key-batch methods query that connection. Other cases worth pinning: an empty key list returns an empty list without a query, and more than 300 distinct keys produce several batches on the same supplied connection. Duplicate keys should still not yield duplicate rows.